A non-system administrator who can view a partition's rules can currently load and act on a notification style that belongs to another administrator. Such a style should be treated as not found (404) unless it is shared or the caller is a system administrator, matching the read path.

Today the handler reaches the style through db.Partitions. It applies FilterSoftDeleted and FilterPartitionByPermission with ViewGlobalRule or ViewAdminRule, flattens NotificationStyles, and matches only on Id. Partition visibility is the only gate, so a style whose AdministratorId points at someone else is returned to any session that can view that partition. The style finder now refuses another administrator's style to anyone but a sysadmin, so this path has to apply the same rule or the two disagree.

I put the ownership check into the same FirstOrDefaultAsync predicate. It passes when AdministratorId is null (a shared style), when it equals session.AdministratorId, or when session.IsSysAdmin is true. Because it is part of the query, a foreign style comes back null and falls into the existing NotFoundObjectResult, and the handler does not reveal that the style exists. I prefer that to a separate forbidden branch. Tests should cover four cases: the owner succeeds, another non-sysadmin gets 404, a sysadmin succeeds, and a null-owner style still works. I also still need to check whether the delete path needs the same rule.